Update step 126 cannot run today. Its procedure depends on a data-store helper that nothing provides, so the program is left out of the build, and running the step stops with an error. The step should work on a database as it stood before it. It should add its tables and columns, write web service 22, and bring every company's e-mail timeout into the range 30 to 180. Until then, databases cannot move past this version.

Right now the external object Sdtapupd126 loads apupd126 by name through ClassLoader at run time. The procedure calls its data-store helper, and no part holds that helper, so the failure only shows up when the step runs. I'll supply apupd126__default with the cursors the procedure uses: the company change-time stamp, the insert of web service 22 or its rewrite when it already stands, the listing of timeouts in TNUC007RUT, and the per-company read and rewrite that raises a timeout to 30 or lowers it to 180. I'll also point the external object straight at GeneXus.Programs.apupd126 instead of loading it by name. Keeping reflection would let a missing class slip through the build again, while a direct reference makes the compiler catch it. The procedure probably also needs GeneXus.Programs.integracionbcu, which is why that using appears.

The test should start from the state before the step. I'll run the reorganization, then drop the tables and columns that step 126 adds, so its DDL really runs. I'll seed three companies: one below the range (10), one inside it (60) and one above it (500). The test then pins down several things. The run returns code 0. The timeouts come out as 30, 60 and 180, so a value inside the range is left alone. TNUC011 holds exactly the row for web service 22. And tinh003histsocio exists again.